HomeController reads poorly in a few places. The constructor parameter is named `user` even though it is a repository. The login verification and cart session code carry throw-away temporaries and stray blank lines. Tidy these spots so the controller is easier to read, with no change in behaviour.

The constructor takes an IRepository_SiteUser but calls the parameter `user`. That suggests a SiteUser instance rather than the data access object it really is. I'll rename it to `repository` and keep the `gre_repo` assignment as it is. Since the dependency is resolved by type, the rename probably doesn't affect any DI registration, though that is worth a quick look. In Verify, `st` is declared as null, followed by blank lines, and only then given the result of `gre_repo.First(data.Email, data.Password)`. I can fold that into a single declaration with an initializer. In the new-cart branch, `Cart n = carts.Last()` exists only so `n.Cart_Id` can be read. Writing `Session["Cart_Id"] = carts.Last().Cart_Id` says the same thing.

This stays a pure refactor. The null check on `st`, the cart insert and SaveChanges, the ordering by Cart_Id, and the redirect all remain untouched. I'm deliberately not restructuring the cart query or moving the context usage behind the repository, because that would change behaviour and belongs in its own change. A test should confirm two things. A valid login still leads to the User index redirect. The session then holds the Cart_Id of the most recently created cart.